The structure tree does not handle nested levels correctly. ForEachFile visits some files more than once, so counts such as the total files of a folder come out too high. RemoveStructure reports false when the node it deletes sits below the first level. A bitmap that is loaded only to be copied is also never released. Totals and removal results should be correct at every depth, with each file counted once.

ForEachFile goes through this.Files rather than BaseStruct.Files. It then visits each sub-level's files itself and also recurses into that sub-level. In a nested call, the outer node's files are processed again, while each sub-level's files are hit once. Anything built on it, probably TotalFiles, over-counts. I will iterate BaseStruct.Files and let the recursion alone handle the sub-levels, which keeps it to one file list per node. The null-to-this default for BaseStruct stays as it is. RemoveStructure has a related fault: a successful nested removal only breaks out of the loop, and the method then falls through to return false. Returning true directly passes the success up through every level.

While in the file I will also dispose the temporary bmp once it has been drawn into copy, because only copy is kept as Image. The test should check that {Application Folder}'s TotalFiles equals 2. It should also check that RemoveStructure on a nested folder such as {DataDir} returns true and that FindFolderByName can no longer find it.